When a customer has diagnostic logging turned on, a BrAC (breath) test taken from the menu does not get logs of its own. Upload logs therefore has nothing from a real test to send, and support never sees the app and breath device logs they need. The current end-to-end check hides this: it turns file logging on by hand and writes a made-up line. For customers with diagnostic logging on, every test should write its own app and device logs, and upload logs should send them. The BrAC flow should also be proven to reach its blow-into-device step.

The upload-logs end-to-end test does not run a test at all. It resolves DiagnosticLogService from IocContainer, calls EnableFileLogging("menu-test"), writes "breath test started" through an NLog logger, and then calls DisableFileLogging. So it passes even when a real test never turns logging on. That gap is the actual bug. LROMSplashScreenVM builds the TestState for a BrAC test from TestSetupService and secure storage only. Nothing there looks at the customer, so IsLoggingTest is never driven by the customer's setting.

I'll give the view model a UserService. It fetches the user by the stored customer id and sets IsLoggingTest when DiagnosticLoggingEnabled is true, with a fresh Guid as LogId so each test writes to files of its own. A missing user, or a null flag, leaves logging off. Enabling logging from the test, as it does now, is the alternative, but it only shows that the logging service works, not that a test ever uses it. Because the constructor gains a parameter, I still need to check how the view model is registered and resolved, so UserService actually gets injected.

The upload test should drive the real path. It taps brac_test, continues past LROMSplashScreenActivity and PermissionsActivity, and reaches BluetoothConnectActivity. There it backs out to DashboardActivity and taps home, probably to reopen the menu before tapping upload_logs. The assertion moves to "/BreathCheckSDK connected to", which I expect comes from the device SDK's log while connecting. That proves device logs, not just app logs, are captured. This depends on the seed customer having diagnostic logging on, which I should confirm in the seed data. The support-code dialog check and the second upload that finds nothing stay as they are. The Domain.Services.Interfaces using and the direct DiagnosticLogService resolve are then no longer needed.

Since the splash screen now makes two more service calls, for the customer id and the user, I also want a test that walks the whole BrAC flow. It goes splash, permissions, Bluetooth connect, then CheckinInstructionsActivity with the title Resource.Brac. It ends at CheckinActivity, where step_three_text_view reads Resource.BlowIntoDevice. That guards against the extra user lookup breaking or stalling the flow.